This in-game menu has three problems. Calibration keeps only the x and y tilt and loses the z axis, so the saved center is wrong. Quitting a network game disconnects before it decides between unregistering as host and clearing the host list, so a server may never remove its entry. The FPS counter divides by a zero deltaTime on paused frames. All three should behave correctly.

There are three separate faults in this menu. Calibration builds defCenter from Input.acceleration.x and y only, so z becomes 0 and the stored center no longer matches the tilt the device actually had. I'll pass z as well. The quit path calls Network.Disconnect() and only then checks Network.isServer to choose between MasterServer.UnregisterHost() and ClearHostList(). After disconnecting, the peer type probably no longer reports server, so a host ends up clearing its list instead of unregistering. Moving the disconnect below that branch keeps the check meaningful. disconnectByUser is still set first, and LoadLevel still runs last.

The FPS sampler adds Time.timeScale / Time.deltaTime. When the game is paused, deltaTime is 0, and 0/0 gives NaN, which poisons the average for the whole interval. I'll guard the division so a paused frame adds nothing. frames still counts that frame, so the average gets diluted toward 0, which matches the comment's intent. MultiplayerMenu has the same sampler and gets the same guard. A test should set an acceleration with a nonzero z, press Calibration, and check that defCenter equals it exactly.